Today every insurer-specific emission importer constructor requires the two digital-policy extension arguments, ExtensaoArquivoDigital1 and ExtensaoArquivoDigital2, even for insurers that have no use for them. Callers should be able to leave these out and have them treated as empty strings, with all importers accepting calls in the same shape.

This constructor currently takes ExtensaoArquivoDigital1 and ExtensaoArquivoDigital2 as mandatory trailing string parameters and passes them through to the base ImportacaoEmissao constructor. Any call site that has no digital extensions still has to spell out two empty strings. The SulAmerica importer is being written with these two parameters defaulted to "". Giving every sibling constructor the same defaults keeps the importers uniform, so one call shape works for all of them. Since the two parameters come last, I can default them in place without reordering anything. I'd rather do that than add a second overload, which would mean another constructor in each class.

Existing callers that pass both values are unaffected, and omitting them now gives "" to the base. A test should construct this importer without the last two arguments and confirm the base receives empty extensions.